The two places that choose which filter-word section applies to the current DBMS build their key from the database-access layer's DB-name strings, not from the filter-word side. The SQL-injection word check and the date-assist word lookup must read the same section for SQL Server, Oracle, DB2 and Access that the filter-word definitions use. Other DBMSs should still fall back to "Etc", so that each database gets the intended word list.

Both switches call SCDBAccessCommon.GetDBType(DBMSName) and set strDBType to SCDBAccessCommon.strSQLServer, strOracle, strDB2 or strAccess. Any other type falls to the literal "Etc". In the first switch, which feeds IsDangerSqlInjection, PostgreSQL also lands in "Etc". The second switch handles PostgreSQL as a known database so it can use the date assist. The value only selects a group of filter words, so it belongs to CFilterWord's vocabulary, not to the access layer's DB names. Other files in this work now import SCDBAccessCommon as a static class under DRAVAVEX.DorriNia. The old str* members probably no longer resolve, or they probably no longer match the filter-word keys. I still need to confirm that.

I could add or restore string constants on SCDBAccessCommon. That would keep filter-word section names tied to the DB layer, which is the coupling I want to remove. Instead I take the keys from CFilterWord: SQLSERVER, ORACLE, DB2 and ACCESS. The switch structure, the "Etc" default and the PostgreSQL handling in the second switch stay as they are. Only the source of each key changes, and it changes the same way in both methods so they cannot drift apart.

Before I finish, I need to check that each CFilterWord value equals the section names its word loader actually reads. A test should cover each of the four EDBType values in both methods and assert the resulting key finds a non-empty word group. It should also check that an unrecognised DBMS name, and PostgreSQL in the injection check, yield "Etc".